When saving an invoice PDF before sending it, a name typed with ".pdf" already on the end gets a second extension, giving "bill.pdf.pdf". The extension should be added only when it is missing, in any letter case, so saved and sent files get the names users expect.

In both save paths in this form, PdfFileName is set to saveFile.FileName with ".pdf" always appended, so "bill" becomes "bill.pdf" and "bill.pdf" becomes "bill.pdf.pdf". The cause is simply that the appended extension ignores what the user typed. I'll check whether the name already ends with ".pdf" using an ordinal, case-insensitive comparison, so "BILL.PDF" is left alone, and otherwise append as before. I'm keeping this an inline check at each site rather than reworking the dialog setup, so the behaviour matches exactly across every form that builds these names. A name like "bill.pdf.txt" still gets ".pdf" appended, which is fine.

Both sites here already have an else branch for a cancelled dialog, so only the naming changes in this file, though I should confirm those branches really stop. The other invoice forms need the same check, and they also need an early return on cancel so that an empty name never reaches the viewer. Tests should pin down "bill", "bill.pdf" and "BILL.PDF", plus cancel doing nothing.